The recursive filters apply the numerator coefficients in the wrong order, so filters whose numerator is not symmetric give wrong output. Also, every filtering run pads with 400000 extra samples whatever the input length. Both filter paths should match the designed response, and padding should scale with input size.

The numerator sum pairs m_aZeros[j] with aIOArrayZeros[j], and this happens in both loops of this file and in the kernelState loop of the other filter class. The coefficients are stored with the z^i coefficient at index i, and the denominator recursion pairs Poles[N - k] with y[n - k]. So the numerator should probably pair index N - k with x[n - k]. The delay buffer looks newest-first, which means the coefficient index has to run backwards: m_NumberOfZeros - 1 - j. I prefer reversing the index in the loop over reversing the stored array, because Zeros keeps the documented layout for other callers. Symmetric numerators, such as the binomial one for low-pass and the band-stop one, hide this bug. A band-pass numerator of the form (z² - 1)ⁿ is antisymmetric for odd n, so it probably comes out sign-flipped. A test should check an odd-order band-pass against its designed response at the centre frequency.

GetNumberofExtraPoints takes Max(n/2, 400000) and then Min with 400000, so it always returns 400000. Changing the first call to Min makes it return n/2, capped at 400000, as the comment says. Tests should pin down a small input, a large input and zero.